The receipt-printing tests read back the PDF the CUPS printer writes, but text taken from a right-to-left page comes back with spaces breaking words at random. Checks like "Order No: 7" or "Service: 12" therefore fail or pass by luck. The checks should survive this and pin down what the receipt really shows. The Arabic delivery test should also prove that the balance is the order's stored total minus the deposit. Today its numbers come out the same even if the balance is worked out some other way.

Right now `Pdf.Printed` joins the text of each new PDF with newlines and returns it as it is. The tests then look for phrases with spaces in them. On a right-to-left page the extracted text puts spaces inside words, so "Sub Total: 130" may come back split in the wrong places. Tidying the spaces into single ones won't help, because the break can land in the middle of a word. So I strip every whitespace character from the joined text, and I join the jobs with an empty string, since a newline would be stripped anyway. The expected strings in the tests change to match: "OrderNo:7", "SubTotal:130", "-noonion", "Service:12", "Total:126".

Taking out all the spaces also makes short numbers easy to match by accident inside longer runs of digits. I drop the bare "20" from the English check and use "x2", which probably stands for the quantity. In the table-finishing test I check for the total "142.6" in place of "11.5". I use that value because it is already stored on the order.

The Arabic test used to expect "85". That comes out the same whether the balance is total minus deposit or is rebuilt from subtotal, shipping and discount. I set `order.total` to 137.5, a value those parts don't add up to. Then I expect "87.5" for the balance and check that "137.5" does not appear. That shows the deposit is taken off the stored total and the full total is not printed on its own. The service-only receipt must still show no "Balance".